Three spots in ShipBehaviour have small pieces of redundant code that make them harder to read. The projectile prefab path calls .ToString() on something that is already a string. The mine-drop occupancy check stores the raycast results in a one-use local. The human-controls check wraps `controls` in needless parentheses. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same: the same prefab loads, the same drop refusal, and the same cooldown setup.

When firing, the prefab path is "Prefabs/" plus a conditional. That conditional yields either "Projectile_" + team.ToString() or the literal "Torpedo", so it is already a string, and the trailing .ToString() does nothing. Dropping it leaves the Resources.Load argument unchanged: a Red Small ship still loads "Prefabs/Projectile_Red" and a Middle ship still loads "Prefabs/Torpedo". In the mine-drop check, rch3 is assigned from Physics.RaycastAll and used only once, by the foreach that follows. Iterating the RaycastAll call directly gives the same array and the same order of evaluation. The loop body stays untouched, including the self-collider skip and the Mine tag and layer 12/13/14 test. In the data-apply code, (controls).GetType() becomes controls.GetType(). The exact-type comparison against typeof(HumanControls) is deliberately kept. I don't switch it to `is`, because that would also match subclasses and could change which ships get AfterFireCooldown and WeaponAfterFireCooldown.

None of these touches a public member, so no other code has to change. There is no null-handling difference either: controls being null throws in both forms. A test for this is essentially a regression check. Firing from each team and from a Middle ship should still spawn the expected prefab. A mine drop onto a cell that already holds a Mine-tagged collider should still be refused without using up a bomb. Applying data to a human-controlled ship should still set the after-fire cooldowns.